The Societe view models carry stale using directives for namespaces they no longer use, and some call sites spell out long fully qualified names. This clutters the files and obscures real dependencies. I want the imports trimmed and references simplified, with behaviour unchanged.

This file imports DataContracts.Data.Adresse, DataContracts.Data.PersonnesLiees and DataContracts.Domain.LiensPersonnelsHistorisees, and I expect none of them are referenced any more. It is part of a wider sweep of the view-model files that drops dead usings. In the catch block, the exception is reported through the fully qualified SynoVex.Utility.ViewModels.ExceptionDialogViewModel.ShowDialog(e). I want to shorten that to ExceptionDialogViewModel.ShowDialog(e).

The shortened call only compiles if ExceptionDialogViewModel resolves unambiguously, so I still need to check that this file has a using for SynoVex.Utility.ViewModels or otherwise brings it into scope. I also need to make sure no other namespace that is still imported defines a type of the same name. I'm removing the three usings rather than keeping them "just in case". If the build passes afterwards, that shows they were dead.

There is no new behaviour to test. The check is that the project still builds and that an exception in this code path still opens the same exception dialog.